The Presentation element classes still parse through the old PowerReader type and use lowercase namespace constants such as Namespace.p, Namespace.p14 and Namespace.a. The codebase is moving to a shared reader and PascalCase constant names. FloatValue and its sibling classes should follow, with parsing behaviour left exactly as it is.

FloatValue has an internal constructor that takes a PowerReader and hands it to a private Load. Load reads the "val" attribute and then advances XmlReader until it is on an empty or closing "val" element in the Namespace.p namespace. The class only touches reader.XmlReader, so it cares about the reader's type in name alone. The reader type and the namespace constants are changing across the library. I need to swap the parameter type to InternalXmlReader in both the constructor and Load, and change Namespace.p to Namespace.P. The attribute handling and the loop condition stay as they are.

I won't add a PowerReader overload or keep the old constant names as aliases. A temporary shim like that would keep two spellings alive. The rename has to land everywhere at once: FromLocation, GalleryTransition, GridSpacing, FromColor and the rest, including the P14 and A constants. Whatever constructs FloatValue also has to pass the new reader. A test should load a slide containing a val element, check that the value parses, and check that the reader stops at the end of that element.